The guild event map's side menu has buttons for a damage log and an entry status, but the client has no way to fetch either from the server. Leaders and members cannot see how much damage each guild member dealt in an area, or which members have entered it. The feature service should be able to request both for a given guild leader and area, and keep the results so the map's dialogs can display them.

The feature service currently requests only the feature list and boosts through an HttpClient, storing the response in fields. The new guild event top panel calls damage and entry-status dialogs with a leader request, so those dialogs probably read from a shared service. I'll follow the same pattern: coroutine methods that execute an HttpClient against "/guildevent/damagelog" and "/guildevent/entrystatus" and assign the results to public fields. I'll also add a field for the area in play, since the dialogs need to know which area they describe. Both endpoints take the same leader_cid and area_id form data, so one small static helper builds that dictionary. This needs the System.Collections.Generic import.

The damage log deserializes straight into GuildEventDamageLog, whose damages array already defaults to empty. The entry status response wraps a users array of friend profiles. Rather than exposing that wrapper, I'll keep a private ResponseEntryStatus class inside the service and store just the array. When users is absent, I'll fall back to an empty array so the dialog never sees null. A test should pin down three things: the form keys and values sent to each endpoint, that the damage log is stored as returned, and that a response missing users yields an empty array.